Every mail sent through the Email class goes out as HTML, even when the caller asks for plain text. Invoice and report mails that pass isBodyHtml as false arrive as text/html, so their line breaks collapse. The caller's choice should decide the body format. Also, when an attachment path is bad, the half-built message should be released, and the SMTP client should always be released after a send.

The send method assigns mMailMessage.IsBodyHtml from isBodyHtml after the subject is built. Later, just before it creates the SmtpClient, it sets IsBodyHtml to true unconditionally. The comment at the first assignment even admits this. I'll make the later assignment use isBodyHtml too, rather than just deleting it. That way the intent is stated right where the client is set up, and the earlier comment can describe the real behaviour. While I'm here, two resource issues are worth fixing. First, new Attachment(file) throws on a missing path before anything is sent, which leaves mMailMessage and any files already attached open. Wrapping the add in a try/catch that disposes the message and rethrows covers that. Second, mSmtpClient is never disposed. A finally on the existing send try block fixes that on both the success and the failure paths, and keeps the existing catch that disposes the message and rethrows.

A test should start a loopback TcpListener and send with isBodyHtml false and a body that spans several lines. It should then assert that the captured conversation contains "Content-Type: text/plain". The existing HTML test should still pass unchanged.